Card and seat components subscribe to the table-theme change event with the bare number 15004. Readers can't tell what the number means, and a typo in one place fails silently. Refer to this event by a readable name everywhere so the intent is clear and mismatches are caught at compile time.

Right now OnEnable registers UpdateCardBack under the literal 15004 and OnDisable unregisters it under the same literal. It relies on EventCenter matching a freshly built EventNoneHandler delegate by equality. The code works, but the number says nothing about its purpose. The pairing also depends on both literals being typed identically. Other components across the DDZ namespace repeat the same 15004 pattern, and there are other magic IDs like 20203, 150002, 60001 and 4204. So I am switching to the named UIEventType.UI_CHANGE_TABLE_THEME entry everywhere it occurs, not just in this file.

The value has to stay 15004 so dispatch behaves exactly as before. The Register/Unregister overloads probably need to accept the enum type, which I still need to check. I am leaving 4206 (UpdateMyDecoration) as is in this file. A test should confirm that a theme change still repaints the card back while the object is active, and that it does nothing after the object is disabled.